When the current YDQQ account is removed from the saved account list, the remaining accounts may have none marked as open. After that, no account is active. If none of the survivors is open, the first remaining account should become the open one, so the app keeps a usable default.

Right now the code finds the current account in `acc` by name and password and removes it. It then rebuilds `lst` from each remaining account's name, password, token and `IsOpen`, deletes the file, and writes the accounts back through `Helper.WriteAccounts`. If the removed account was the only open one, every saved entry ends up with `IsOpen` false, so nothing is selected.

My fix is to check once, before the loop, whether any remaining account is open. While serializing, I write the first entry as open when none are. This doesn't touch the account objects and doesn't override an existing open account. If `acc` is empty after removal, the loop doesn't run and nothing changes. One thing still needs a look: if `tmp` is null, `Remove` does nothing, and the fallback may still apply. A test should cover removing the only open account, which should make index 0 "True", and removing a non-open account, which should keep the other account's flag as it was.